Today every launch of Tellario starts a fresh, independent copy. Opening it a second time, or triggering a scan from outside the app, gives two engines, two tray icons and two real-time watchers on the same folders, each racing the other over quarantine and the data folder. I want Tellario to run once per user. A second launch should hand its request, such as the command it was started with, to the copy already running and then quit. Only when no copy is running should it start up normally.

The file already holds `InstanceMessage`, a record of a command and an argument that appears to be turned to and from a single text form. Nothing yet decides which process is the primary one, and nothing carries such a message between processes. So each launch runs the full app. The cost is real: with two processes, both can kill processes, move files to quarantine and seed the data folder at once. The seeding code already has to tolerate "another instance seeded it first".

I'll add a class that owns a named mutex and, under the same name, listens on a named pipe. `TryStart` creates the mutex. If `createdNew` is false, it disposes its handle and returns null, and the caller then uses `Send` to push one line and exit. I use the mutex, not the pipe, as the ownership test. Pipe creation can fail for transient reasons, and a mutex tells me clearly whether I'm first. The name defaults to "Tellario.Instance." plus the user name, and both ends use `PipeOptions.CurrentUserOnly`, so each user gets their own instance. `Send` connects within a timeout, 2000 ms by default, writes one line and returns false on IO, timeout or access errors. The caller can then decide what to do, probably just start normally.

The listener is a loop on `Task.Run`. Each pass makes a one-connection `NamedPipeServerStream`, waits for a client with the cancellation token, and passes every line it reads to the callback. When a client drops off or the pipe can't be opened, it waits 200 ms and listens again, so one bad client doesn't stop the listening. Cancellation ends the loop. `Dispose` is guarded against running twice. It cancels, waits up to 2000 ms for the loop, swallows an `AggregateException`, and then releases the token source and the mutex. The callback runs on a thread-pool thread, so the UI side has to marshal to its own thread. The app's startup path also needs wiring so it calls `TryStart` first and `Send` otherwise. That part is outside this file.

Tests should use a unique name per run. They should check that a second `TryStart` returns null while the first is alive, and that it succeeds again after `Dispose`. They should check that `Send` delivers the exact line to the callback and that several lines arrive in order. They should check that `Send` returns false when nothing is listening, and that two sends in a row both arrive, which shows the loop reopens the pipe after a client disconnects.